In the unlocks screen, the method that picks the five visible unlock textures around the current selection reuses a scratch variable called `temp` for each wrapped index. The name says nothing about what the value is, which makes the wrap-around arithmetic harder to read and review. Give it a name that says what it holds, with no change in behaviour.

The method computes four wrapped positions around mSelectedEntry: two before and two after, with the centre slot using mSelectedEntry directly. Each position is kept in 0..5. A negative result gets 6 added. A result above 5 gets 6 subtracted. Each position then indexes mUnlockTexture to fill mActiveUnlock1 through mActiveUnlock5. All of that goes through one local named `temp`, so a reader has to work out from usage that it is an array index.

I am renaming it to `index` and leaving the arithmetic and comparisons exactly as they are. I considered adding a small wrap helper or a modulo expression. That would change the code's shape and needs care with negative operands, and the goal here is readability only. One reused local is fine because each value is used right away. The existing comment about "index two before the selection" already describes it, so the new name matches the comment.

Nothing else references this local. A behaviour check should confirm that selections 0, 1, 4 and 5 still give the same five textures as before, for example that selection 1 still maps its first slot to texture 5.